The color-space setup code for the RGB space with white point, black point, gamma and matrix reads its parameter dictionary through calls like bqh, bqs and bqi. Their meaning is unclear, which makes the code hard to read and maintain. The readable PDF object API (Count, Dictionary, ToDoubleArray) should be used here and in the sibling color-space classes, with parsing behaviour unchanged.

Right now the constructor casts defArr to a PDFArray and sets the alternate to "/DeviceRGB". If the array has more than one element, it takes element 1 as a PDFDictionary. If that cast fails and the element is a PDFCosObject, it uses that object's dictionary instead. It then fills whitePoint, blackPoint, gamma and matrix from the matching array entries, but only when each key is present. The logic is fine. The trouble is that every access goes through the unclear names bqh, bqs and bqi. The same block appears in the sibling color-space readers, and other new code such as the function factory and the font loader already uses Dictionary, ToDoubleArray and GetArray. So I am swapping each call one-for-one: bqh becomes Count, bqs becomes Dictionary, and bqi becomes ToDoubleArray.

I am not restructuring anything, for example by pulling the shared dictionary lookup into a helper. The aim is names only. Keeping the control flow identical preserves every edge case: an array with only one element, a non-dictionary entry at index 1, absent keys, and the later defaults when whitePoint is still null. The siblings that use /Range or a scalar /Gamma get the same renames, with GetDouble replacing bqx. A test should parse an array with a direct dictionary and one with a COS object, check that all four arrays come through, and check that missing keys leave the defaults in place.